Loading the full records in this commercial module fails when a row has no plan item: a null plano_item_id makes the whole load throw. Rows without a plan item should load with an empty plan item instead, matching how the lighter fill path behaves.

In this full-load method every row builds its Contrato and PlanoItem through the full constructors, ContratoPst and PlanoItemPst, passing Convert.ToInt32 of the raw column. When plano_item_id is DBNull, Convert.ToInt32 throws, so one row without a plan item breaks the whole load. The comment above says Preencher yields null in that case. A plan item is probably optional on these records, while a contract is not. I am leaving contrato_id as it is.

The fix is to check row["plano_item_id"] against DBNull.Value first. If it is null, PlanoItem stays null. Otherwise I build PlanoItemPst as before. I also narrow the comment so it says only a DBNull contract id throws. Callers that read PlanoItem from this method may assume it is never null, and those still need a look. A test should load a row with a null plano_item_id and expect no exception and a null PlanoItem. A row with a value should still get a filled PlanoItem.